The local variable in the path-shortening block of Manager is spelled `maxLenght`, a typo that makes the code harder to read and search. It should be spelled correctly as a plain rename. Nothing about how the destination path label is shortened or displayed should change.

When destinationFolderPath is set, Manager stores a limit of 70 in a local called `maxLenght`. If the path is longer than that, it writes the first `maxLenght - 3` characters plus "..." into the Text found under destinationPathWarningText. The misspelling appears in the declaration, the length comparison and the Substring call. A rename has to catch all three, or it won't compile. Since the variable is local, nothing outside this block depends on its name. I'm only renaming it to `maxLength`. The strict greater-than comparison, the 67-character prefix, the appended "..." and the unchanged destinationFolderPath all stay exactly as they are. The "lenght ot" typo in the nearby comment is left alone in this pass.

The same cleanup also touches SaveLoadCustomCharacter. The local `loadComponents` gets a clearer name, and the loaded characterPropertiesList is assigned the same way as before. Neither rename should change behavior. A test should confirm the boundaries. A 70-character path should display in full, and a longer path should display as 67 characters followed by "...".